The report preview code in ReportService carries redundant noise: a fully qualified reflection type name and a null-forgiving operator on a dictionary that cannot be null at that point. The preview code should read cleanly and stop drawing IDE/analyzer hints, with no change in behaviour.

The preview path builds `dict`, writes `dict["Title"]`, and creates the `HtmlReport` instance via `Activator.CreateInstanceFrom`, using `System.Reflection.Assembly.GetExecutingAssembly().Location`. It then calls `reportManager.RenderReport(dict!, report)`. The fully qualified `Assembly` is only noise if `System.Reflection` is already imported in this file, which is probably the case; I still need to confirm that, because no other file changes and the short name has to resolve. The `!` on `dict` does nothing, since the indexer assignment just above already dereferences it, so nullable flow analysis treats it as non-null.

I am keeping `report!` as it is. The `as IHtmlContent` cast can really produce null, so that operator still records an assumption. Replacing it with a pattern check would change runtime behaviour, and this is meant to be a cleanup only. The portrait override stays untouched. I don't need a new test, but the existing preview tests should still pass and still show portrait output.